When a unit is disabled and then re-enabled while it holds a tool that has its own carry animation, the Animator no longer plays that animation. The state being carried and the map-based carry tool already come back after re-enable. The tool's own carry animation should come back too, so the unit stops showing the wrong pose.

Today OnEnable restores two things: the BeingCarriedName bool and the carry-tool variable for _carriedToolType. It does not touch the bool named by _previousAnimName. That field is only set for tools that define their own AnimationName. Disabling the GameObject probably resets the Animator's parameters, so a unit holding such a tool comes back with that bool false while our cached state says it is on. The field already holds what I need. Its comment says it exists so the next tool can switch the previous bool off, so it tracks the currently active custom animation name.

The fix is to set that bool true again in OnEnable, but only when _previousAnimName is not null or empty. Tools without their own animation leave it empty, and calling SetBool with an empty name would be wrong. I also want to update the field and method comments to match. A test should disable and re-enable a unit holding a custom-animation tool and check that the bool is true afterwards. It should also check that a unit with a plain tool sets no extra bool.